Two chest bugs need fixing. After a chest is opened and its result list is confirmed, opening another chest shows the dice pool left over from the previous chest instead of fetching its own. Separately, the daily "open a chest" task is credited on every chest-list refresh, even when the lobby first loads. Each opened chest should credit it exactly once.

In BaoXiangPanl the dice pool is fetched only while poolOpened is false. The flag is set as soon as the request goes out and is cleared only in ClosePanl. When a chest is opened and its result list is confirmed, the panel closes through the method that hides SingleShowPanl, DiceListPanl and BoxPanl. That method, CloseDiceListPanl, neither clears poolOpened nor hides dicePoolPanl. The next chest, for example the endless chest, then skips the getJackpot request and shows the old pool. I'll clear the flag and hide dicePoolPanl there too, so both close paths behave alike, and I'll update the comments to say the pool is refetched after any close. A failed request still counts as fetched until the panel closes.

In FightPanl, GetBoxInfo commits daily task KaiHeZuoBaoXiang each time it runs. It runs in Start and again after each opening, so the lobby credits a chest just by loading. I'll move the commit into the OnOpenBox handler, which runs after a chest opens, and have GetBoxInfo only refresh the list. The lobby test should pin down three things: no task 4 credit after start, exactly one credit after opening a chest, and a second getJackpot request when the endless chest's pool is viewed after the earlier chest.